The view models in SelviRa.BasicComponents use cryptic local names such as res, _dataModel, pmList, item1, _para and obj, which makes the export and ID-remapping code hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the if/else view model, ExportProperties creates an IfElseModel called res and passes it to base.ExportProperties. It stores the return value as _dataModel, fills res.CaseList with a copy of each case's Guid, CaseValue, Index, IsDefault and Tag, and then returns _dataModel. With those names it looks like two unrelated objects are involved, and the underscore prefix makes _dataModel look like a field. I am renaming them to model and data. I could simplify further by returning model directly or dropping the variable. But I will keep returning whatever the base call gives back. It probably returns the same instance, but I have not checked that, and returning model would quietly change behaviour if it does not.

The same clean-up applies to the sibling view models. In the function and function-call models, pmList becomes memberModels, pbList becomes parameters and _para becomes arguments. In the ReplaceRelativeIds loops, item, item1 and maps become pair and parameter, and in the add-member command, obj becomes commandParameter. Each rename has to cover every use inside its lambda or loop. A test should check that exporting still returns the base call's result and that CaseList holds one copy per case with all five fields.